After a first clear sets a new record, the game now shows a popup saying the song ("Blue Wind") is unlocked before the reward popups. The end-to-end test still expects the reward popup right after the record popup, so it fails. The test needs to cover the new unlock step.

Today the test taps btnOk on the NewRecordPopup and then at once asserts that the screen shows "You received a reward". After that it taps through up to three reward popups while one is still on screen. With the unlock mission now opening a music-unlocked popup first, the screen after the record popup shows "Blue Wind is unlocked" instead. The assertion fails there, and the loop would never run.

I'll assert the unlock text on screen, with host.Screen() as the failure message like the others, and tap btnOk once. Then the existing reward assertion and loop can stay as they are. I could widen the loop to accept either text, but that would blur the order. The test should pin down that the unlock comes first and that each popup closes before the menu underneath. I'll also update the comment so it describes the whole chain: unlock, then the challenge headphone, then the rhythm points.